Adding a checkbox or radio option in the typed options form fails when the block's last option has no region, as happens with options kept from text entry. The new option should then start at the block's position with the default 0.025 by 0.1 size, as it does when there are no options. Also, after deleting an option, the row the grid highlights once the list refreshes should really be the selected option, rather than the form having no selection while a row looks selected.

When an option is added, the form sets the new region's PositionX, PositionY, Height and Width by reading TypedFieldOptions[existingCount - 1].Region whenever existingCount is non-zero. The comment already says that region must not be null. A text-entry option carries no region, though, so reading its PositionX throws. I will read the previous option's region once into a local, null when there are no options, and let a null region fall back to the block position and the 0.025 by 0.1 size. That keeps the existing copy-from-previous behaviour and removes the repeated indexing. I considered searching back for the last option that has a region. But the comment defines the rule as "previous option, else block", and treating a region-less previous option like having none is the smallest consistent change. The offset added afterwards still applies on top, which probably explains why the test expects 0.305 and 0.405 for a block at 0.3 and 0.4.

In the delete path, SelectedTypedOption is set to null after RefreshOptions. Any selection that the rebound grid raises is therefore wiped out, and the form ends up with no selected option even though the grid shows a row as selected. Clearing it first and then refreshing lets the grid's own selection stand. If the grid selects nothing, the value stays null.

Region-less options also break template application, where every option's Region.Page is shifted. Those loops need to skip null regions. Tests should pin down that an option added after a text-entry option gets the block-based position and default size. They should also check that applied templates keep a region-less option with a null Region while its siblings are shifted.